While the stick is held, the dumper truck's back window keeps moving past its up and down limits instead of stopping there. It should halt at BackWindowUpLimit and BackWindowDownLimit like other parts, while the bed can still keep moving, so the window never swings to an impossible angle.

Right now the stick handling sets the backup and backdown requests early in the update. The checks against BackWindowUpLimit and BackWindowDownLimit that clear them sit near the end, after the movement blocks have already run. With the stick held, each frame sets the request again, the window moves, and only then is the request cleared. That clearing comes too late to matter, because the next frame sets it again. So the limits never actually stop a held stick. I could add the limit test inside each movement branch, but a single gate is simpler.

My plan is to move the two existing checks so they run right after the stick sets the requests and before any movement. Their conditions stay exactly as they are, strict > and <, and only backup and backdown are affected, so the bed's own up and down flow does not change. One thing to keep in mind is that localEulerAngles.x wraps at 360, so the limits have to be set with that in mind. A test should hold the axis each way until the window's pitch stops changing. It should then check that the window stays at its limit and does not keep creeping while the stick is still held.